The pre-survey page class is being renamed across the challenge UI, with the new name already used elsewhere. This file still declares and constructs its survey field with the old type name, so it no longer matches and will probably fail to compile. It should follow the renamed type.

In this file the field m_PreQuestionnairePage is declared with the old page type. Further down, a new page is built with the true flag and challengeGoalModel, and its evtClose and evtSetSurveyHistory handlers are attached. The page class now goes by PreServeyPage, and the sibling pages such as EntryOnlineChallengePage and MainView are switching to it. If this file is left alone it refers to a type name that probably no longer exists. The fix is only to swap the type name in the declaration and in the constructor call.

I am keeping the field name m_PreQuestionnairePage and its handler names, as the other files do. That keeps the edit small and leaves the event wiring alone. The constructor arguments and the events stay the same, so behaviour should not change. The existing comment says an earlier instance is simply dropped on each call, and I am not touching that. The test that matters is a clean build, plus opening the survey from this page and checking that close and survey history still fire.